The action router names its locals in an unclear way, and this makes it hard to read. Each direct-dispatch branch picks its own suffixed result name, such as 结果f, 结果j, 结果k or 结果i. The branch for system actions simply uses 结果. The screenshot-matching checks bind 点击2 and 悬停2, and nothing in the code says what the "2" means. Readers stop and look for a second variable that isn't there. I want the branches to read the same way, with plain, meaningful names. Routing decisions and the 执行方式标签 values must stay exactly as they are.

Today the routing method tests the action type and hands it straight to a dedicated executor. HTTP requests go to _HTTP执行器. DeepSeek and local AI each have their own executor. 切换标题, 切换文章, 清空临时变量 and 保存变量为txt go to _系统执行器, and 本地上传 and 刷新页面 go to _浏览器执行器. Each branch stores the result in a local, sets 执行方式标签 and returns it. The names are inconsistent: one branch uses 结果 and the others use a letter-suffixed form. After that, two pattern checks send a 点击动作 or a 鼠标悬停动作 whose 定位方式 is 截图匹配 to the browser executor, labelled "CDP截图匹配". These bind 点击2 and 悬停2.

The suffixes aren't needed for the results. Every branch declares its local inside its own braced block, so each 结果 lives only in that block. The system branch already shows that the plain name compiles. I'll use 结果 in every branch. I'm not adding a shared variable ahead of the branches, because scoping each result to its block keeps the branches independent. The existing r in the two screenshot branches can stay as it is, for the same reason.

The pattern variables need more care. In C#, a variable declared by a pattern in an if condition is scoped to the enclosing block, not to the if statement. So 点击 and 悬停 stay in scope for the rest of the method. Before I rename them I have to check the remainder of the method for any other declaration of 点击 or 悬停, such as a later is-pattern or a local. A clash would be a compile error, and that may be why the "2" was added. If a later declaration uses the name, I'll rename that one or pick a different name here.

This goes with a wider naming cleanup. Elsewhere the JSON helper st is being renamed to 取JSON字段值, with named parameters, and the comment that mentions it is updated. Any other callers of st will need updating. Behaviour must not change. A test should send one action of each kind through the router: an HTTP request (both "浏览器HTTP请求" and a plain request), DeepSeek, local AI, each system type, 本地上传, 刷新页面, and click and hover with 截图匹配. It should assert the executor chosen and the exact 执行方式标签 string, including "浏览器HTTP", "HTTP", "DeepSeek", "本地AI", "系统", "CDP" and "CDP截图匹配".